The robot info tab decides what to show from bare numbers: a login status of 1 means logged in, robot types 1 to 5 pick the infantry, hero, sapper, sentry or plane head sprite for gray, red and blue, and a death sub-state of 8 shows the ban icon. Nobody can read these checks without a lookup table, and the same numbers are repeated in other HUD widgets, so they can drift apart. Every one of these checks should use readable, shared names instead, and what the tab shows must not change.

Right now every refresh routine in TabRobotInfo applies the same guard. UpdateHP, UpdateFrame, UpdateLevel, UpdateHead and UpdateRobotState each treat the robot as unavailable when robotStatus.connState is false or m_data.LoginStatus is not 1. UpdateHead then has three switch blocks, gray, red and blue, over robotType. They map 2 to hero, 1 to infantry, 3 to sapper, 4 to sentry and 5 to plane. UpdateRobotState turns on img_ban and hides img_hp_back when the robot is dead and deathSubState equals 8. None of these numbers explain themselves.

The need is readability and consistency, not a behaviour fix. HeadShootInfo, GuardInfo, Death_Robot, Death_Robots, AirplaneWidget and BattlePanel repeat the same login, robot-type and death-state numbers. BattlePanel also checks a game-progress value of 5, which is a different meaning from death sub-state 5 and robot type 5. The tab should read its codes from the same named definitions those widgets use, so one renumbering can't leave it behind.

The tab needs seven names: the LOGIN member of LoginStatus, the five ROBOT_TYPE_* members of RobotType, and DeathByServerKill in RobotDeathType. LoginStatus gets an explicit (int) cast against m_data.LoginStatus, so it is probably an enum and the field stays an int. I won't change the field's type here, because that would spread to every reader of m_data. In the switches the RobotType members are used as case labels with no cast. That only compiles if robotType already has a matching type, or if RobotType holds integer constants. I'll confirm which before relying on it. BattlePanel seems to spell the hero check as RobotType.RobotHero, which differs from ROBOT_TYPE_HERO, so the RobotType definition needs a look to make sure both names resolve to the same value. I considered a local constant block inside this class, but that just copies the numbers once more. Shared definitions are the point.

The main edge case is that the values must match exactly. LOGIN has to be 1, the robot types have to be infantry 1, hero 2, sapper 3, sentry 4, plane 5, and DeathByServerKill has to be 8. Otherwise the grayed frame, the "No_connection" head and the ban icon change silently. There is also a naming overlap: m_data exposes a member called LoginStatus, and the enum has the same name. Inside this class, LoginStatus.LOGIN should still bind to the type, since the member lives on m_data, but I'll check that it compiles. The switches have no default branch in this file. An unknown robotType still leaves the sprite unchanged, and I'm keeping that as it is.

Beyond this file, the same substitution goes into the other widgets that test these codes. The numbers in their comments, such as the BattlePanel note about LoginStatus 1 and AirplaneWidget's robotType 5, can be brought in line afterwards. Any further places that compare against 1 for login, 1–5 for type or 8 for death state should be searched out, so no literal is left behind.

A test should pin the numeric value of each named code to the old literal: LOGIN is 1, the five robot types are 1 to 5 as listed above, and DeathByServerKill is 8. A behavioural check on the tab is also worth having. With LoginStatus at 1 and connState true, each robotType should give the expected red, blue or gray head sprite. Any other login value should give "No_connection". A dead robot with deathSubState 8 should show img_ban and hide img_hp_back.